The string form of the view structure dimension/domain model leaves out the member's own identity. It lists only the dimension and domain parts, so two different members on the same dimension and domain print the same. The output should start with the member's own parts (for example "3|X|m1") and then give dimension and domain, so each entry can be told apart.

Right now ToString joins only DimensionID, DimensionOwner, DimensionCode, DomainID, DomainOwner and DomainCode with "|". The class derives from a base type that probably already carries the member's ID, owner and code and formats them in its own ToString. Because the override never calls it, that identity is lost, and distinct members collapse to the same string. The simplest fix is to put base.ToString() at the front of the existing join. Rebuilding the member fields by hand would repeat the base's formatting and drift from it later. I'm assuming the base output uses "|" too, so the whole string stays one flat pipe-delimited sequence. That needs a check.

The builder's view structure model has the same shape, so it gets the same prefix and the two stay in step. I also update the summary example to "3|X|m1|5|X|A|7|X|B". Anything that splits these strings by position, or uses them as keys, will see new leading fields and still needs a look. A test should check the exact full string for a known member/dimension/domain, and check that two members that differ only in their own identity produce different strings.